Under Mono, when one of the workflow module's dialogs, such as the stage picker, closes itself by hiding rather than closing with a result, the host window that opened it stays disabled. The user can no longer interact with the host afterwards, so the host has to come back enabled.

The module's dialogs finish with Hide() and never set a DialogResult. On Mono, ShowDialog disables the other windows and re-enables them only when the dialog closes with a DialogResult. A dialog that just hides therefore leaves its opener, frmHost, disabled. Fixing every dialog separately would mean touching many forms and missing new ones. So I want one hook in frmHost's static constructor instead. On Application.Idle it walks Application.OpenForms and attaches a FormClosing handler, removing it first so it is never added twice. The handler sets DialogResult.Cancel only when nothing has cancelled the close, the form is modal and no longer visible, and it has no result yet. Cancel is what ShowDialog returns in that case anyway, so callers see no difference.

There is an edge case: the hook only reaches forms that are open when the program goes idle. Dialogs created and closed without an idle pass get no handler. The stage-picker test should show the host, raise Idle before clicking OK, and then assert that oHost.Enabled is true.